The work-completion report code in DaldaDex still uses the CQDataX namespace and takes its work fronts, work-front items and structures as the CQBClasses types. Those entity types now live in DrareRel. WorkFronts, WFItems and Structures hand back the DrareRel versions, so these lists no longer match what the stores return. The work-completion quantity roll-ups and the spreadsheet export need to build and behave as before against the relocated types, so the work fronts, items and structures keep flowing through unchanged.

In this file, three kinds of list are held. The monthly non-linear quantity sum walks WorkFronts.xGetList3 and then xGetList9By3 for each alignment, and holds both as List<CQBClasses.WorkFront>. The per-work-front month processing holds WFItems.GetListByWFID9 as List<CQBClasses.WFItem>. The export that writes one row per linked structure holds Structures.GetListFromIDLst as List<CQBClasses.Structure>. WorkFront, WFItem and Structure are being moved into DrareRel, and the store classes that return them are changing with them. In the code this file sits beside, the WorkFronts call sites already use DrareRel.WorkFront, and the new STWFs and StQuants stores import DrareRel. So these fully qualified declarations point at the wrong type and will not compile.

I'm qualifying the declarations with DrareRel. explicitly rather than adding a using directive. This file also imports CQBClasses, which still supplies WorkComplete, so two imported namespaces might both offer the short names and make them ambiguous. Keeping the full qualification also matches how the companion file writes these types. WorkComplete stays as CQBClasses.WorkComplete. The using for CQDataX is probably dead here once these types move, so I'll drop it, but I still need to confirm that nothing else in the file resolves through it.

The logic itself does not change. The loops, the xType filtering elsewhere, and the substring of the first three characters as the alignment key all stay as they are. Any remaining unqualified or CQBClasses-qualified reference to these three types elsewhere in the file needs a look. A test should check that the monthly totals from GetWCQtyNonLin summed over all work fronts, and the structure-by-item export grid, come out identical for the same data before and after the move.